Every place that points the domain configuration tree at a data root has to repeat the same steps. It closes the tree, sets the path, and reopens it. The initial open in FormMain skips the close. That duplication is easy to get wrong. Loading or switching a data root should be one call that always closes whatever is open first.

Today FormMain.OpenConfig sets DomCfgXtree1.DataRootPath from GdbsCfgXtree1.ObjGdbsCfg.DataRoot and then calls Open. The DataRootChanged handler does Close, then the path assignment, then Open. FormInst and the tests repeat the same sequence, and OpenConfig omits the Close. It probably gets away with that because CloseConfig runs first, but that relies on every caller knowing the order. I want DomCfgXtree to own the sequence through an Open overload that takes the data root and does Close, assignment and Open itself. Then both FormMain call sites shrink to a single call.

I'd rather not make the DataRootPath setter reopen the tree. Tests and other code set the path without wanting side effects, and an explicit Open reads more clearly. Closing an already closed tree needs a look to confirm it is harmless, since the new Open always calls Close. The FormInst, InstallTests and ConfigTreeTests call sites should switch to the new overload. A test should pin down that reopening with a new root replaces the tree's contents.